In the grant system (DOTACE_URM), the budget grid still shows the Závaznost and Účelový znak columns, which should be hidden there. Meanwhile, the URM test builds get the grant system's column layout by mistake. Each application should get the budget layout meant for it, so grant users see only the columns that apply to them.

The switch on CYVETOAplication.Instance.ApplicationIdentifier maps identifiers to the wrong ProjektType. Both URM test identifiers (TEST_AKCE and PROJEKTY_TEST) become ProjektType.DOTACE_URM, and DOTACE_URM becomes ISPROFIN_SOFTWARE_URM_TEST_AKCE. The comment there admits the mapping is crossed. Since createMapping hides columns only for DOTACE_URM, the grant system keeps zavaznost and ekodyUcelovyZnak_ID visible, and the test builds hide them. Adding a special case inside createMapping would pile a second error on top of the first. Mapping each identifier to the project type of the same name fixes the cause, and the comment should be updated to say so. The plain ISPROFIN_SOFTWARE_URM case is outside the crossed mapping and should keep its current behaviour. Any other code that relied on the old crossing probably still needs a look.

The test should set ApplicationIdentifier to DOTACE_URM, fill a GridBilancePanel from an empty table for 2025–2029, and assert that R2029 exists in gridBilance2. It should also assert that neither zavaznost nor ekodyUcelovyZnak_ID is visible. The identifier is a global singleton, so the test must restore it in a finally block.